The parameter names on ExceptionUtility.CreateAndLog do not match what callers pass. They pass a component type rather than strictly a class name, and a message, not only a format. The locals also reuse those names. Rename them so the signatures describe the arguments accurately and read consistently, with no change in behaviour.

Both CreateAndLog overloads take a className, a methodName, a messageFormat, and params args. They run the format through SafeFormatter.SafeFormat into a local named message, log it with Log.Error as "[{0}.{1}] {2}" (with the inner exception when one is given), and return an FxQuoteboardException built from that text. The names are misleading. Callers probably pass a component's type name, which is not always a class, and they usually pass a plain message that only sometimes has placeholders. I am renaming the parameters to inner, componentType and message, and the formatted local to text. That keeps the result separate from the raw message argument, so the local does not have the same name as a parameter.

Nothing else changes: the formatting, the log template, the argument order and the exception construction all stay the same. Positional callers are unaffected. Any caller that uses named arguments such as className: or messageFormat: will fail to compile, so I still need to search for those. A test should check that the formatted text appears both in the log entry and in the exception message, and that the inner exception is kept.